The test host cannot mark a scripted animation clip as one that plays on its own when the object starts. A clip only becomes the default if none was declared before it. The host's screen dump also lists drawn GUI elements and visible TextMesh labels but leaves out GUIText labels, so tests cannot see that text. Scene scripts should be able to flag an autoplaying clip, and the dump should include visible GUIText.

Today, when the command shares the `event` case but is not itself `event`, it sets the state's length from `w[3]` and `loop` from a "loop" word. It makes the clip the `defaultClip` only when none is set, and it never touches `playAutomatically`. Scenes that need an animation to run on start therefore cannot express it. I'll accept an "auto" word the same way "loop" is read. When "auto" is present, the clip becomes `defaultClip` even if an earlier clip already claimed it, and `playAutomatically` is OR-ed in, so a later clip without "auto" does not switch it off. One side effect: `w.Contains` looks at every word, so a clip named "auto" would trip it. That is acceptable for a test script. Whether the engine's `Animation` actually starts the default clip when `playAutomatically` is set still needs a check.

For the dump, I'll add a pass after the TextMesh one. It prints a `guitext` line with the object name and the quoted text, only for objects that are active in the hierarchy and whose `guiText` is enabled. Tests should pin down that an auto clip plays without being asked. They should also check that visible GUIText appears in the dump and that disabled or inactive GUIText does not.